When the Broadcom collection runs again in a directory where an earlier run already wrote BASP_Data.txt or ISCSITargets_Info.txt, the new output overwrites the old file only partway. If the new output is shorter, stale bytes from the earlier run remain at the end. The result is a corrupted mix of old and new data in the collected report. Each run should leave only its own fresh output in these files.

Both output files are opened with FileMode.OpenOrCreate: BASP_Data.txt under the result folder through createOrAppendFile, and ISCSITargets_Info.txt in the current directory through createHandlerToFile. OpenOrCreate opens an existing file with the write position at the start and never truncates it. Whenever this run writes fewer bytes than the previous one did, the old tail remains. The existing comment even notes this. The least invasive fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead delete the file first or use Truncate, but Truncate throws when the file is missing, and deleting first adds a separate step for no gain.

For the iSCSI file, the comment about it being created only when a target is found stays true, because the open call remains inside that branch. I still need to check whether other callers of these helpers pass OpenOrCreate for the same reason. A test should write a long file, run the collection so it produces shorter output, and assert that the file contains only the new content.